The cell-formatting code decides selection text colours by comparing ProgramVariant.Current against bare integers like 2 and 3. Nothing in those comparisons says which variant is meant, and a mistyped number would go unnoticed. The variant checks should name the variant they mean, and the colour behaviour must stay exactly as it is today.

In this dialog's cell formatting handler, the selection fore colour depends on ProgramVariant.Current != 2. On the currency-pair branches, variant 2 gets CommonStyle.GetInstance().BlkBgColor and every other variant gets currencyPairsTextColor. On the common-text branch, variants other than 2 have SelectionForeColor matched to ForeColor, and variant 2 leaves it alone. The literal 2 carries no meaning on its own, and the same check is repeated across many forms, dialogs and controls, some of which also test for 3.

I'll compare against named members, ProgramVariant.Numbers.Second and ProgramVariant.Numbers.Third, instead of adding another constant local to this file. That gives every caller one shared name. The branches and colours stay exactly as they are. What needs checking is how Current and Numbers relate in type. If Numbers is an enum and Current stays an int, the comparison probably won't compile without a cast, so Current's type and its callers elsewhere need a look. A test should fix that Second corresponds to the old value 2, so variant 2 still gets BlkBgColor here and the other variants keep currencyPairsTextColor.